The contact adapters still depend on the separate PCSuitLibary assembly for task data, task IDs, cache helpers and callback delegates. The types now live inside the DALMEVIA.PCSuit project, so this adapter should refer to the in-project versions. It also carries imports it no longer needs. The goal is for the adapter to build without PCSuitLibary while reporting batch group-member progress and completion to the task viewer exactly as before.

The adapter imports PCSuitLibary.DataStruct, PCSuitLibary.Delegates, PCSuitLibary.Cache and the PCSuitLibary root namespace. It also imports CoreUtils.Consts.AndroidOS and CoreUtils.Common.Protocol, which it probably doesn't use. When it reports batch group-member progress, it builds PCSuitLibary.DataStruct.TasksData with id 7, TasksType.Contact and a percentage rounded to one decimal. It builds the same type for the completion path and the error path, which one runs depends on whether mErrorMessage is null. Other adapters, such as AllContactDeleteAdapter, and the music import code are moving to DALMEVIA.PCSuit.View.TaskViewer.TasksData and DALMEVIA.PCSuit.TaskTypeID, so this file has to follow.

I'll replace the usings with DALMEVIA.PCSuit and DALMEVIA.PCSuit.Cache and drop the ones no longer needed. I'll fully qualify the three TasksData constructions as DALMEVIA.PCSuit.View.TaskViewer.TasksData, because that namespace isn't imported here and spelling it out avoids ambiguity with any leftover TasksData. Bare TaskTypeID references should now resolve to DALMEVIA.PCSuit.TaskTypeID inside the namespace. I still need to check that the callback delegate types accept the new TasksData. I also need to check that nothing left in the file relied on the dropped AndroidOS or Protocol namespaces. The payload field values must not change. A test should confirm that a 3-of-8 batch reports 37.5, and that the completion and error callbacks still carry id 7 with type Contact.